The pointer editor dialog sometimes reports the wrong parameter. If a user picks a parameter from the list and then types a different address, the dialog still shows the name from the list pick. Switching to another drive keeps the old address and selection, which no longer match that drive. Picking a bit does not update the address text. When the dialog opens without a drive, the supplied view model is never bound. Also, settings passed to the constructor should be in effect before the drive-specific setup runs. The dialog should always reflect the address that is actually entered.

Right now the name lookup trusts `selectedParameter` whenever it is non-null. It ignores whether the parsed `group` and `index` still match it. So once a user picks from the list and then edits the address by hand, the stale list name wins. I want the list pick used only when its Group and Index equal the parsed values. Any other address falls through to the drive's parameter source, the same as a typed address.

In the drive-change handler, the code calls `vm.SetParameterDataSource(driveToUse)` and stores `selectedDrive`, but it leaves `addressValid`, `parameterAddress` and `selectedParameter` set from the old drive. I reset them to false, 0 and null so nothing from the previous drive survives. In the constructor, `allowedParameterTypes`, `filterWriteProtected` and `nativeType` are assigned only after the drive block. That block probably builds the parameter list with those filters, so I move the assignments to right after `InitializeComponent`. In the freed spot I set `DataContext` to the passed view model when no drive is given and the view model is not null. That way the drive-selection path has something bound; whether the drive path sets its own context there still needs a look.

In the bit combo handler, choosing a bit only records `selectedBit`. When `BitSelectionVisible` is true and a parameter is selected, I also rewrite `txtParAddr` as group.index.bit, so the text box and the selection agree. That rewrite will probably re-trigger address parsing, which should land on the same group and index, so the list name still applies. Tests should check three things: a list pick followed by a typed different address resolves the looked-up name; a drive switch clears the address; and choosing a bit produces the three-part address.